Mission rewards in the mission list sometimes show wrong slots. A reward that has a category and quantity but no item id is hidden. When reward_1 is empty but later rewards are filled, the wrong slot disappears. Each slot should be visible exactly when its own reward is configured. Also, a chained mission at its completion limit keeps whatever claim, shortcut and finish buttons the previous binding left, so recycled list items show stale buttons. It should show the finish stamp instead.

Right now the reward section counts how many of reward_1_item_id, reward_2_item_id and reward_3_item_id are non-empty. It then activates the first rewardCount icons in mission_rewardIcon. That has two faults. Some rewards legitimately have no item id but do have a category, and they get hidden. The count also ignores position: a blank reward_1 with a filled reward_3 shows slot 0 and hides slot 2. I'll keep a per-slot flag array built from reward_1_ctg through reward_3_ctg and test hasReward[i] directly. I also guard i < hasReward.Length in case the prefab has more icons than reward columns. Keying on the category rather than the item id matches the data: the category is what marks a reward as present. The per-slot icon setup inside the branch probably already reads the matching column. I should check that it copes with an empty item id.

In the chained-mission branch for a mission at its completion limit, nothing touches the buttons. Because the element is a DynamicScrollViewItem and gets reused, the previous mission's state leaks through. I'll explicitly hide mission_getReward, mission_shortcut and mission_fill_bg. I'll show mission_finish only when shortcut isn't "none", following what that flag seems to mean elsewhere. A test should bind a mission with only reward_2_ctg set and check that slot 1 alone is visible. It should also rebind a reused item from a claimable mission to a capped chained one and check that the buttons reset.